When a PDF preview is stopped through the progress handler, the template file stays locked afterwards. Editing, replacing or deleting the template then fails until the process lets go of it. A preview, whether stopped, failed or finished, should always release the template file.

`DocumentToBitmap` opens the template as a `FileStream` inside its `try` and hands it to `PdfFixedDocument`, but nothing ever closes that stream. When the progress handler returns -1, the method probably leaves early, and the test expects null back in that case. The same happens when an exception is logged in the `catch`. In every one of these paths the handle stays open until garbage collection, so a later exclusive open of the file fails. I can't rely on the document object owning the stream and closing it.

I'll declare the stream before the `try`, initialised to null, and close it in a `finally` with `file1?.Close()`. The null check covers the case where the `FileStream` constructor itself throws. A `finally` covers the early stop, the exception path and the normal return alike, and it keeps the existing try/catch shape instead of nesting a `using` inside it.

The test gives the parser a handler whose `CheckProgress` always returns -1. It asserts that the result is null, then opens the template with `FileShare.None` and read-write access. That open only succeeds if the handle has really been released.